In the module duplicate-culling code, the variable names no longer describe what they hold. The array passed to the native cull is called `boundaryGuids`, yet it holds plain integer ids equal to each module's own index. The cull's result is called `guids`, yet each entry is the index of the module's representative. Readers have to work out from the comments that these are not GUIDs. The wanted outcome is names that describe the contents, with the comments updated to match. Culling results, output order, valence counts and the name map must stay exactly as they are.

Right now the component builds `cellGrids`, `cellDimensions` and an int array named `boundaryGuids`, filled with `i` for each module. It passes them to `SoltanixNative.ModuleCullDuplicates` and destructures the first result as `guids`. Three places read that array. The first loop keeps a module when `guids[i] == i` and records its output position in `keepMap`. The second loop maps every module through `keepMap[guids[i]]` to build `indices` and count `valence`. The name-map loop maps dropped modules to `modules[kept].GH_ModuleName` with `kept = guids[i]`. The comments already say the ids are indices and the result holds representatives, so the name "guid" gives a reader the wrong idea about types and meaning.

I'm going to rename `boundaryGuids` to `nameIds` and the destructured `guids` to `representatives`. I'll also update the `keepMap` comment and the worked example, which becomes "representatives [0, 0, 2, 2, 0]". I considered changing the native signature or wrapping the result in a richer type, but that widens the change to interop code for no behavioural gain. A local rename keeps the call arguments and their order identical. The epsilon `RhinoMath.SqrtEpsilon`, the empty int array and the trailing `0` stay as they are. Other components are getting the same kind of clean-up, such as `cellIndices` becoming `cellPositions` and `gridAssignments` becoming `coverage`, so this fits the same pass.

Because this is purely a rename, the logic must not shift. The `keepMap` lookup still depends on every representative being its own representative, which the existing comment states. A test should pin that, for a set with duplicates, the unique module list, the `indices`, the `valence` and the name map come out identical to before. An all-unique input and an all-identical input are worth covering too. I should also check for any leftover `guids` references in this method.